Many AutoMapper profiles repeat the same inline expression to turn a DTO reference into a stub entity that carries only the Id. That expression yields null when the reference is missing or its Id is 0. The copies tend to drift and are noisy. We want one shared way to express this rule, used the same way everywhere.

In TransportCategoryProfile the TransportCategoryDto-to-TransportCategory map builds Color with an inline ternary. It returns null when s.Color is null or s.Color.Id is 0, and otherwise a new HtmlColor carrying only that Id. The same shape appears across many profiles: Tag, ScriptType, RennenixLocation, TypeOfInterview, CheckListUnit, MonthlyProject and others. Each copy restates both the null check and the zero-id check, so any copy could easily lose one of them. I'm adding a generic ToModel<T> extension in BackOffice.API.Core.Extensions and pulling in that namespace in each profile. Its semantics must match exactly: null for a null reference or Id 0, otherwise a new T with only Id set.

The extension has to be callable on a null receiver, which probably means a static extension method on whatever base DTO type these references share. I still need to check that every DTO type used here derives from it. T needs a settable Id and a parameterless constructor. Tests should cover a null source, Id 0, and a positive Id, and should check that only Id is populated.